When a receipt is posted, each item's quantity, average cost, last cost and received date are updated. A new selling price entered on a receipt line is ignored, so the item keeps its old price. When a line carries a new price, posting should also set the item's selling price, sparing a separate price edit.

The posting loop runs one UPDATE per item line. It adds the quantity to Quantity, stores the averaged Cost and the line's cost as LastCost, and stamps LastReceived and LastUpdated. Only after that does it write the POH_ItemMovement row. The line entry already exposes a nullable NewPrice, but nothing reads it during posting, so a price the user set on the receipt is lost. The fix is to run a second UPDATE on Item.Price inside the same transaction, and only when NewPrice has a value, so lines without a price change leave Price untouched.

I keep it as a separate statement rather than adding an optional SET clause to the cost update. That keeps the existing statement and its parameters exactly as they are. I cast NewPrice to decimal to match the Price column. The new statement sits inside the same per-line block, after the cost update, so the price change is covered by the same transaction as the rest of the posting. A test should post one receipt line with NewPrice set and one without. It should then check that Price changes only for the first line, and that quantity and cost come out the same as before.